The key manager has two crashes. Clicking a cell in the public or private key grid can throw when there is no current row, for example when a header is clicked or the grid is empty. Opening Details on a key whose hash or public-key algorithm number is not in the known list also throws, and the view aborts. Both should behave gracefully. Clicks with no current row should leave the buttons disabled, and Details should still appear, showing an unknown algorithm by its number.

Both grid CellClick handlers read dataGridViewPublicKeys.CurrentRow.Selected, or the private-key equivalent, with no null check. CurrentRow can be null when the grid has no rows or no current cell yet, and that raises a NullReferenceException. The comment says the buttons and the fingerprint menu are enabled only while the current row is selected, because their handlers read CurrentRow and its Tag. So treating a null CurrentRow as "not selected" is the correct meaning, and it keeps everything disabled. I'll use a short-circuit check, CurrentRow != null && CurrentRow.Selected, rather than an early return, so the existing enable/disable branches still run in both cases.

HashAlgo and KeyAlgo throw ArgumentOutOfRangeException in their default case. A key using any algorithm outside the switch therefore kills the Details view, and per the doc comment the throw is what aborts it. Catching the exception at the caller would still hide all the other details. Returning p.ToString() shows something useful and keeps the view working. HashAlgo keeps -1 mapping to an empty string, and the listed names stay as they are. I'll update both doc comments to match.

Tests should cover clicking with an empty grid, where no exception is thrown and the buttons stay disabled. They should also check that HashAlgo and KeyAlgo return the decimal string for an unlisted value while -1 and the known values still map as before.